When a database that starts earlier than the existing archive is archived, the archive's first measure time moves back correctly, but its last measure time stays where it was. The archive's recorded time range then misses the newly archived data. Both ends should be updated whenever they need to be.

In the branch where the archive already exists, the code reads the database's FirstMeasureTime and compares it with the archive's. If the archive starts later, it rewrites the archive's FirstMeasureTime. Only in the else branch does it write endTime into the archive's LastMeasureTime. These two updates are independent, so the else makes them mutually exclusive for no reason. A database that begins before the archive and runs past its end leaves LastMeasureTime stale.

My plan is to keep the conditional update of the first time and make the LastMeasureTime write unconditional, then fix the comment to match. Lines up to endTime get moved into the archive anyway, so endTime is the right value to record. I should probably check whether endTime can ever be earlier than the archive's current last time, because that would pull LastMeasureTime backwards. A test should cover an existing archive with a later first time and confirm that both FirstMeasureTime and LastMeasureTime are updated.